The character controller is dropping its height cap and its downward-velocity floor, so the `maxHeight` and `minVelocityY` settings no longer exist. The scripted test scene still configures both and must keep working. Its per-step status line should read exactly as it does today.

The scene helper builds a controller and sets its tuning values, including `maxHeight = 10` and `minVelocityY = -10`. Those two settings are going away, probably because the vertical clamp now lives elsewhere or is no longer wanted. That work happens in other files, which I still need to check. Once the fields are gone, these two assignments will not compile, so I drop them. The other tuning values stay as they are: rotation speed, gravity, jump force, `maxVelocityY` and the accelerometer flag.

While I'm in this file, I'll rewrite the status string as an interpolated string. The current concatenation across three lines is hard to read. The output has to stay identical: word, position, velocity y formatted with F2, score text, then "playing" or "over", then ", stage unlocked" when the unlock object is active. Any expected-output comparisons in tests depend on that exact text, so a test should pin the full string for both the playing and the over states.